In the summary order view, the pivot grid's rows are too short. A position's group name, such as "Метформин таб. 500 мг №60", and its price cannot both show in one cell. Rows should be tall enough to show the group name on its own line above the price, so users can read both without resizing.

The test already opens the summary screen and pumps until the presenter's positions list is filled. It then checks the single SummaryOrderPosition's count, HCU name and group name, and prints. Nothing checks how the pivot in `_summaryPivotGridControl` lays out its cells. The inner DataGridView probably keeps its default single-line row height, so a cell meant to stack the group name over its price is clipped. The fix is probably to give the pivot's row cells a wrapping or multi-line style and let the rows auto-size, rather than hard-coding a pixel height that would break under other fonts or DPI settings. That fix is in the pivot control's code, which still needs a look.

The test should pin the outcome down without relying on a fixed layout. I plan to find the pivot control by name, take its single child DataGridView, and assert that the first row is at least four times the grid font's height, with a message saying the group's name stands above its price. A relative check like this survives font changes. It runs after the data arrives and before printing, so the print assertion stays as it is.